When AmtPerimeter is null, the imported pattern width and height come out as 1 instead of the full X span. Separately, renamed connections get detonators looked up or created under the new name rather than the original. Both should match the documented behaviour.

The pattern-size line is meant to divide the X span (xs.Max() - xs.Min()) by the perimeter count, or by 1 when AmtPerimeter is null, as the comment above it says. Because `??` binds more loosely than `/`, it actually parses as (span / AmtPerimeter?.Length) ?? 1f. With a null array the nullable division yields null, so PatternWidth and PatternHeigth both become 1 instead of the span. Parenthesising the right operand gives the intended divisor. Non-null counts behave as before: 10 to 70 with 4 entries still gives 15, and an empty array still gives infinity, which the comment already documents and I leave alone.

In the rename branch, connections[i].DN may have just been set to newi.newName. The following lookup in Main.AllDetonators reads DN, so it can search for, and create, a detonator under the new name. Matching and creating on newi.originalName probably keeps one detonator per original name and avoids duplicates. I should check that this holds when no rename happened. Tests should cover a null AmtPerimeter giving the full span, and a renamed connection reusing the existing detonator.